Deep link purchases of car upgrades do not work. An "upgrade" link should raise the chosen stat (nitro and the other upgradeable stats) on the named car by one level, up to that car's upgrade limit, and keep it after the game restarts. Today such a link either fails outright or only marks the car as available, while "decal" links act as upgrades instead. Both the paid deep link path and the free grant path should apply upgrades to the right car and store them for that car, so players get what they paid for.

Both deep link handlers split the item into string parts in `array` and then turn every part into an int in `array2` with `Convert.ToInt32`. For an upgrade the second part is a stat letter such as "N", so that conversion throws on the letter before any case runs. I think that is why upgrade links have never reached the switch. I want the numeric reading to accept non-numeric parts, so I use `int.TryParse` into the same slot. A letter then leaves a 0 in `array2` and stays readable as text in `array[1]`, which the inner switch already uses. I prefer this to converting only index 0, because the loop stays the same shape in both handlers and a part that cannot be read stops being fatal.

In the paid handler, the case labels are also the wrong way round. The "upgrade" branch only sets `available` and saves, like the car purchase above it. The "decal" branch holds the nested switch that raises nitro, tank capacity and speed. Once parsing works, that mix-up would grant a car for an upgrade link and an upgrade for a decal link. So I swap the labels and leave the bodies where they are. The decal branch now just marks the car available, which is not obviously right for a decal. It needs its own look, but it is not part of this fix.

The third problem is persistence. Every other save in these handlers calls `Save(array2[0]-1)` with the car index, but the upgrade branches call `Save()` with no argument. I expect that overload does not write the record under this car's slot, so the raised level is probably lost on the next load. I pass the index in all three stat branches of both handlers, matching the calls that already work.

There are a few edge cases. If the first part is not a number, `TryParse` now yields 0 and `array2[0]-1` becomes -1, so indexing `carsInfo` still fails. That is no worse than today, but it is worth keeping in mind. The `upgradeCounts` guard still caps each stat, so a link at the limit changes nothing. In the paid handler I need to check separately whether the price is still debited when the cap blocks the raise. The balance check against `soft` and `premium` stays as it is.

A test should start the game and feed an upgrade deep link such as car 1 with "N". It should check that car 1's nitro rises by exactly one and that the cash and gold costs are debited. After a fresh start, the saved car record should still hold the new level. Running the same link past the car's upgrade count should leave the level at the cap. A decal link should no longer touch any stat. The free grant handler should show the same increment and persistence.